The automatic backup ignores the configured number of days between backups: once enabled, it runs on any day after the last one's date. If staff set it to every 3 days, it should wait until 3 days have passed since the last auto backup's date.

Right now AutoBackupIfDue prunes old copies, backs up at once if the last date is missing or unparseable, and otherwise returns only when last.Date >= DateTime.Today. So it runs at most once per calendar day, whatever interval `days` holds. The fix is to compare against the interval instead: skip while last.Date.AddDays(days) is still later than today. I keep comparing calendar dates, not full timestamps, so the time of day of the last backup does not push the next one back by a day. With days set to 1 this behaves exactly as before. The value 0 means off, and I expect it returns earlier, but I still need to check that before relying on it. I also update the doc comment.

A test should set the interval to 3 through the backup settings and put the last auto backup two days ago. It should then check that --backuptest makes no new zip. It is also worth pinning the boundary: a last backup exactly `days` ago runs.